The download service's stopped event is misspelled as DownloadStopedEvent, while every other event and the delegate type use correct spelling. Subscribers have to type the typo, which is confusing and error-prone. The event should be spelled DownloadStoppedEvent everywhere it is declared and used.

The service interface in GarlaRel.Services declares an event named DownloadStopedEvent, typed as DownloadDelegates.DownloadStoppedHandler. The view model subscribes DownloadStoppedHandler to it next to the started, completed, cancelled and progress events, and unsubscribes it in the matching teardown block. Only this event name carries the typo, so it stands out against the delegate and handler names. I'm renaming it to DownloadStoppedEvent rather than adding a correctly spelled alias beside the old one. An alias would leave two names for one event and invite subscriptions to the wrong one.

A rename breaks every reference. Besides the interface and both the subscribe and unsubscribe sites in this view model, the concrete service class that implements the interface and raises the event probably needs the same change, and that still needs a look. So does any other consumer or test double. The compiler will flag any I miss. A test should check that a stop raised by the service reaches the view model's handler, and that the handler stops receiving it after unsubscribing.